After the stored database credentials are saved, reading them back still returns the old user name and password for the rest of the process, because the first value read is kept. The read also ignores which server port was asked for, so credentials for one port can come back for another. Worse, a save made while the old ASCII credential file is still present comes back as garbage once that file has been cleared away. A read after a save should return exactly what was saved, for the port requested, whether or not the legacy file existed at save time.

Right now JWSS_DeserializeUserInfo checks whether m_userName is empty. If it is not, it returns m_userName and m_password straight away. Only the first read decrypts the file. Nothing clears that cache when the serialize routine writes new values, so a save followed by a read returns stale data. The strServerURL argument is used to find the port inside the loading branch, but the cached branch never looks at it. The locking is also broken. The emptiness test happens outside the lock, and the lock is taken on m_userName, a string that gets reassigned and starts out as the shared empty literal, so it guards nothing useful.

The garbage case comes from JWSS_EncryptString. It switches to ASCIIEncoding whenever the file at m_cryptFilePath exists. That is probably the legacy ASCII file. The serialize routine writes into the Unicode file, so a save made while the legacy file is still there encrypts as ASCII. The save path then apparently removes the legacy file, since the test expects it gone. The next decrypt then probably reads the bytes as Unicode. I'll give JWSS_EncryptString an optional bForUnicodeFile parameter, defaulting to false so other callers behave as before, and pass true from the serialize routine.

I'll keep the cache, because dropping it would decrypt on every call. Instead I'll add a dedicated lock object and put the whole check-and-load inside it, using the same lock to reset m_userName after a successful save. I'll also record m_cachedPort, starting at -1, and reload when GetPortNumberFromURL for the request differs from it. I store the port only after a successful decrypt. If loading throws, the catch leaves the cached port as it was. I don't want an exception to leave a port marked as cached with the wrong values.

The test should save, read and expect the new user. Then it should create an empty legacy ASCII file, save again, check that the legacy file is gone, and read back both the new user and the new password. Separately, a JS rewrite test is being changed to use a line that only references the variable, which that code now copies through unchanged.